The public method on ManageFloorController that opens the manage-floor screen is misspelled as "OpenMangeFloorScreen". That makes it hard to find by search and looks sloppy in the API. It should be spelled correctly, and every caller should keep working.

ManageFloorController exposes OpenMangeFloorScreen. The method destroys any existing view and rebuilds the screen. The controller calls it on itself after the two storey-changing operations finish. One of those refreshes the level menu and, when the storey is the current one, the floor name, and the other resets the current storey to Storey.lowest when it is null. Toolbar also calls it from the "Manage Floor" item's UnityAction. The only problem is the typo in the name; the behaviour is fine. I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave the typo in the public surface and give two names for one action.

The rename has to reach both internal call sites and the Toolbar lambda, or the project won't compile. I should also search for string-based references, such as SendMessage, Invoke, or UnityEvent wiring serialized in scenes or prefabs. Those would fail silently at runtime instead of at compile time. The Toolbar hookup is a code lambda, so it's covered. A quick check should confirm that the Manage Floor menu item still opens the screen and that the screen still refreshes after both storey operations.